A player whom an admin promotes to court staff for a specific court cannot actually do court-staff work. The staff-only booking endpoints still treat them as an ordinary player, because their primary role stays Player. They should be able to book for other users, change booking statuses and view the day schedule on the courts they are scoped to. They should be denied on other courts, and still able to cancel their own bookings anywhere. Admins should keep seeing every active court in the staff court list, while court staff see only theirs.

Right now the booking controller passes User.GetUserRole() into the booking service for for-user creation, bookable users, status updates and the court day schedule. GetUserRole resolves a single primary role through UserRoleResolver.PickPrimary. When an admin grants staff scope to someone who is already a player, that user carries both Player and CourtStaff claims, and the primary pick comes back as Player. The [Authorize(Roles = "CourtStaff,Admin")] attribute lets the request through, but the service receives "Player". It then probably treats the caller as having no court scope, so the promoted player cannot manage the court they were assigned to.

I don't want to change PickPrimary itself. Other parts of the app use the primary role for display and profile decisions, and a player who helps run a court is still a player there. Instead I'll add a narrow helper next to GetUserRole, GetCourtStaffRole. It returns "CourtStaff" when the caller is in that role and not an Admin, and otherwise falls back to GetUserRole. Admin has to win, because an admin who also has a CourtStaff claim must not lose global access. I'll switch only the booking endpoints that feed the role into court-scope checks.

The risky edge is UpdateStatus. It isn't staff-only, and players use it to cancel their own bookings. Once the promoted player is reported as "CourtStaff", the service could start rejecting status changes on courts outside their scope, even for bookings they made themselves. I still need to look at how UpdateBookingStatusAsync orders its ownership and scope checks, and keep the owner path working regardless of role. The staff-courts endpoint should also be looked at so that its role handling stays consistent with these.

The first test should pin down the whole story for a player given a CourtStaff scope on one court through the admin staff-scope endpoint. They must succeed at booking for another user on that court, confirming a booking there, and reading a schedule that shows both bookings. They must get "Access denied." on the other court's schedule and "Access denied for this court." when booking for a user there. They must still be able to cancel a booking they made themselves on the unscoped court. A second test should cover the staff-courts list: an admin sees every active court but not a deactivated one, and a scoped staff member sees exactly their one court.

Separately, the profile summary is being routed through the player service so that the player profile carries wins, losses and recent results. That is unrelated to the booking fix, so it gets its own test in the prediction suite.